The disassembly batch put-away cannot yet produce the put-away records it is supposed to confirm. For each disassembly line that has a quantity to put away, the batch needs to create a matching put-away line. That line moves the line's stock to the requested target location, is laid out the way a single put-away lays it out, and is marked complete straight away. This brings disassembly in line with the assembly and VAS batch put-aways, so that operators can put away a whole disassembly order in one step.

The disassembly batch service already keeps _processData, which pairs each disassembly line with the quantity BuildPorcessDetails assigned to it. It also has the target in _putawayDto.TO_LOC. What it lacks is the step that turns those pairs into disassembly_putaway_detail records. That list probably belongs in a _processPutawayDetails field, next to the rest of the batch state. The assembly service is getting the same builder, and I mirror it closely so the two stay comparable. The main difference is that disassembly has no ASSEMBLY_DETAIL_NUM, so I leave it out.

I take the quantity from _processData and do not redo a spread the way the VAS builder does. The VAS builder walks finish lines and caps each one at VASED_QTY minus PUTAWAY_QTY. Here the allocation has already happened in BuildPorcessDetails, and doing it twice would risk the two disagreeing. Each record copies owner, SKU, LOC, LPN, case, LOT and KEY_LOT from the line. TO_LOC comes from the DTO, while TO_CASE_ID and TO_LPN_ID keep the source case and LPN, as in the single put-away. PT_STATUS_SC is Complete because the batch confirms immediately. The pick id comes from _genService.GenNextNumStr using the "DISASSEMBLY_PICK_DETAIL" sequence. Before a record is added it goes through ConvertNULL(true) and AutoFillModelData.

Lines with no entry in _processData get no record. Whatever calls this builder and saves the list still needs a look. A test should pin down three things: one record per pair with PUTAWAY_QTY equal to the pair's value, TO_LOC equal to the DTO target with the case and LPN unchanged, and every record's status being Complete.